In `setInitialBackgroundPosAndSize`, the background size is held in a local named just `c`. This is hard to read next to `bgPos`, and it clashes with the naming cleanup going on across the codebase, where static fields now get an `s` prefix. The variable should have a descriptive name that matches its role, with no change in behaviour.

`setInitialBackgroundPosAndSize` builds two vectors and passes them to `mMessageBackground.setDestination`. The first, `bgPos`, is the top-left offset from the first title line's `OriPos`. The second, named `c`, is a size: it is the title `Bounds.X` widened by 50, and a height running from that line's `OriPos.Y` down to `mMessage.Pos.Y`, plus 25. Nothing about the one-letter name says it is a size. Renaming it `bgBounds` pairs it visibly with `bgPos` and matches the "Bounds" wording the title text already uses.

This is a pure local rename, so the arithmetic and the call to `setDestination` stay the same. I considered inlining the expression into the call instead, but two named arguments read more clearly. Elsewhere the same cleanup renames the static `mLockCenter` in the `Icon` class to `sLockCenter`. That also needs no behavioural testing beyond a build and a quick visual check that the message background still lines up.